On machines that have been running for a long time, the report-creation progress bar stops moving. It should keep redrawing during report creation however long the system has been up, so users can still see progress.

Both the single-step position increment and IncreasePosition redraw progressBar_ReportCreation only when Environment.TickCount minus lastUpdate is over 40. TickCount is a signed int that wraps past int.MaxValue into negative values once the system has been up long enough. When that happens, the signed difference is negative, the check fails, and the bar stops redrawing. lastUpdate stays 0 here, so the difference is just TickCount itself. If the project builds in checked mode, the subtraction across the wrap could also overflow and throw.

I want to compute the difference in unchecked arithmetic and compare it as uint. This gives the true elapsed milliseconds across the wrap, and it cannot throw. I'm not swapping in TickCount64 or a Stopwatch because that would mean changing lastUpdate's type and this method's shape. Both call sites need the same fix. A test should cover the elapsed-time check with a tick value near int.MinValue against 0, and with values on each side of int.MaxValue, and confirm it still reports more than 40.